The symbol-list boards (the leveraged, inverse and leveraged-inverse ETF boards, SETCLMV, SETTHSI, SET50FF, SET100FF, and the symbol sets that PriceSETAdvance builds for types such as SETHD, DR, ETF, SSET, SETWB and the DW Call/Put lists) receive their symbols as plain text joined by ";". The board decodes each symbol before use, so any symbol whose raw text differs from its decoded form is misread and the board shows the wrong entry or drops it. Every caller should send symbols in the form the board decodes, so each board shows exactly the symbols in its list.

Today every list-based caller builds the symbol argument the same way: it takes the list, converts it to an array and runs String.Join with ";". In this file the three ETF menu handlers prefix that with the list name and "#", for example str2L_ETFName & "#" & the joined arrListOfSymbol2L_LeveragedETFs. The SET index handlers do the same with their own lists, and the type branches in PriceSETAdvance join their own lists with no prefix. The board on the other side decodes each symbol it splits out, so raw symbols go into a decode step that expects encoded input. Most plain tickers probably survive that unchanged, but any symbol that the decode step alters is read wrongly.

The cause is a mismatch between producer and consumer, and it sits at every join site. I plan one shared helper that takes a list of symbols, encodes each one the way the board decodes it, and joins them with ";". I put it in a shared place rather than inlining the encoding at each site, because there are many call sites across this file, the SET menu handlers and PriceSETAdvance. Copying the logic into each one would let the sites drift apart again. Changing the board to stop decoding is the other obvious route, but other producers probably depend on that decode, so I fix the producers.

The separators stay as they are. The encoding is per symbol and makes no promise about ";" or "#". So the doc comment on the ETF handlers still has to warn that a name holding "#" or a symbol holding ";" makes the parts impossible to tell apart. I reword it to say the symbols are encoded before joining, and I drop the literal "2L#A;B" example, which no longer shows the exact output. An empty list must still give just the name and "#", so the helper has to return an empty string for an empty list.

The DW Call and DW Put branches are the awkward case. InitialDerivativeWarrant already returns a ";"-joined string, so I split it on ";" and pass the pieces to the helper. If that function returns an empty string, splitting gives one empty element. The helper must encode that to an empty string and not produce a stray separator. Branches that call GetAllSymbol on m_MAI or the Warrant object also feed the board, and they still need a look to see whether they already encode their output.

A test should check that each symbol, once encoded by the helper and then decoded by the board's rule, comes back unchanged. It should check that an empty list gives an empty string, so the argument stays "name#". It should also check that the "name#" prefix is kept, and that a DW list goes through the split and re-encode with the same symbols in the same order.